Saving lock positions for the part grid writes LockPos.dat into a lower-case "data" folder. The existence check just before it uses a spelling that differs only in letter case. On a case-sensitive file system, such as the one the tests run on under Mono, the rewrite misses the real Data folder. The file should always be rewritten in the Data folder.

Two places in this file share one pattern. If the lock-position file exists, they delete it and then open a new StreamWriter on StartupPath + "\\data\\LockPos.dat". They then write the grid buttons whose Tag equals POSLOCK. A comment admits that this directory name differs from the existence check only in case, and excuses that because Windows ignores case. That no longer holds. The tests run on a case-sensitive file system, and their expected path is StartupPath + "\\Data\\LockPos.dat". There the writer probably fails with a missing directory, or writes somewhere other than where the check and the readers look.

I'll spell the folder "Data" in both writers and drop the stale comment. A shared helper for the path would be tidier, but the rest of the project builds the same literal strings. The export code in another file is getting the same data-to-Data fix, so fixing the spelling keeps this consistent. A test should lock a position in a small grid, save, and then read LockPos.dat under Data to check that the locked index is there.